The ZeugnisPage rights overrides still return the old RZ_Personen value of PageRightZuständigkeitart. The shared Raldero enums are being consolidated, and this value now goes by Person. The page has to compile against the updated enum and keep reporting person-based responsibility for its rights checks.

Both get_Zuständigkeitart overloads on ZeugnisPage return Raldero.Types.Enums.PageRightZuständigkeitart.RZ_Personen. One is the static new overload taking Pagename and RightsGuard. The other is the instance override taking ChangeRights. Alongside this, other code is moving to the Raldero.Types.Enums types, for example Leistungsart replacing a page-local view-model enum. The person-responsibility member is probably named Person in the updated enum, so the old name no longer resolves. I rename the value in both overloads and leave the semantics alone.

I considered adding an alias member to the enum to keep RZ_Personen compiling. I decided against it because that would keep the old naming alive while other code is converging on the shared enums. It is worth checking other pages that override get_Zuständigkeitart for the same stale name. A test should pin down that both overloads return PageRightZuständigkeitart.Person. Rights filtering for Zeugnis pages should still be scoped to persons.